In HulkUnit's cannon-firing code, the variable holding the tower-minus-cannon offset is named as if it were normalized, but it is the raw offset, and only its length is used as the shot distance. The name misleads readers into thinking the distance is always one. Rename it to reflect what it holds, without changing behavior.

Right now the cannon loop subtracts the cannon's position from the tower's position, casts the result to Vector2 to drop z, and stores it in vectorNormalized. The next step passes vectorNormalized.magnitude to cannon.Shoot along with subwave.factorHitPower. Nothing normalizes the vector, so its magnitude is the real ground-plane distance between cannon and tower. The name says the opposite. A reader could believe Shoot always gets 1, or could "fix" things by actually normalizing the vector, which would break the distance argument.

I'm choosing a rename to displacement over calling .normalized anywhere, because the un-normalized length is exactly what Shoot needs here. The variable is local and used once, so renaming its declaration and that single use is the whole change. The Vector2 cast, the call to Shoot and ResetTimer stay the same. Since nothing is computed differently, there is no new behavior for a test to check.